The PIR-234 module (address 2D) has no window in the lighting UI, even though the LC-131, PIR-231, iSN-301 and GPS-721 all have one. A user who opens a PIR-234 should see its temperature, humidity and PIR status. They should also be able to turn individual PIR sensors on and off and have that setting written to the module. The lighting tests should cover this module the same way they cover the other modules there.

The lighting test class already drives part 058's windows through the Plugin harness. Each test opens a module at its address, checks the window type, runs one update and reads back what the UI wrote over the simulated IO. PIR-234 has no entry yet. I am adding a plug-in class that opens frmPIR234 the same way PIR_231 opens frmPIR231. The enabled-sensor get and set members only lived in files that stay out of the build, so I am bringing them into a built partial of AIProtocol. The inactive-output-time member goes into DIOProtocol. I am reusing these existing protocol members rather than writing new command code in the form. That keeps the wire format the same as the other PIR modules. It also lets the test check the result through the same GetPIR_SensorEnabled call the form uses.

The test should pin down several things. The window type should be frmPIR234. After one update, the temperature and humidity fields should be formatted as "024.50" and "055.20", and lbPIRStatus should read "ON". Sensor 2 should start checked. Clicking it should clear that bit, so reading back the enabled mask gives 0x0B, and the box should then show unchecked. No messages should be raised along the way. I still need to check that the simulated module's initial mask and readings match these values. I also update the class summary to list the PIR-234.